The avatar controller is mostly a shell. Binding an avatar to it only remembers the avatar, so the skeleton never shows the equipped clothes or skin colour and never updates when items change. Randomizing an avatar does nothing. Intro and loop animations are never played, and stopping the animation does nothing. The "random activity clip" just returns whatever clip is already playing. The player's avatar and NPCs should wear their items, including outfit rules, and update live when the wardrobe changes. Randomizing should dress every category, and animations should actually play and stop.

Right now `BindToAvatar` assigns the avatar field and ignores `animateFlip` and `useStencil`. `RandomizeAvatar`, `SetIntroAndLoopAnimations` and `StopAnimation` have empty bodies. `GetRandomActivityClip` reads the current entry on `AvatarAnimationController.TRACK` and returns its name, or an empty string when nothing plays. So nothing random happens there. Whatever an avatar wore last stays on the skeleton, and a wardrobe purchase or equip never reaches the renderer. That is why the wardrobe can't show, say, a newly bought shirt on the player's own avatar.

Binding should dress the skeleton immediately and again whenever `EquippedItems` changes. That collection is reactive, so I'll merge its add, replace, remove and reset streams into one `Unit` signal. I'll start that signal with a `Unit` so the first dressing happens at bind time, and redress on every tick. Rebinding to another avatar must drop the old subscription, or two avatars would fight over one skeleton. A `SerialDisposable`, created lazily and tied to the component's lifetime with `AddTo(this)`, handles both the swap and teardown. I'd rather redress fully on every change than patch single slots. Outfits hide or allow other items, so one change can alter what else is visible, and a full clear-and-equip is simpler to get right.

Dressing works like this. Clear all slot items, then keep only the equipped ids the asset manager knows about for this avatar. If an outfit is equipped and known, keep only the outfit plus items the asset manager calls compatible with it. Equip the outfit first, then the rest, ordered by how many slots each item disables. An item that hides slots therefore goes on after the items it hides. Skin colour and `globalTint` are applied last. I'm relying on `GetAllEquippableItemsFromAvatar`, `ClearAllSlotItems`, `IsCompatibleWithOutfit`, `Equip` and `SetSlotColors` on the asset manager. Those need a look to confirm their signatures and behaviour. Unknown ids are skipped silently rather than throwing, since saved data may hold items the catalogue no longer has.

`RandomizeAvatar` walks every `EquippableItemType` and skips types with no slot names, which probably means None and Jacket. For each remaining type it takes either any non-hidden random item or a random default one, depending on `randomizeAll`. It writes the id into `EquippedItems`, which triggers redressing through the binding. A null result leaves that slot alone. The outfit is expected to come back as `EquippableItemData.EMPTY`, which I should confirm, because a real outfit would hide the randomized pieces.

For animations, the intro plays once and the loop plays `int.MaxValue` times. The loop replaces the track only when there is no intro, and otherwise queues after it. That reading of `PlayClip`'s last argument needs checking. Empty names are skipped. `StopAnimation` clears the track when there is a `SkeletonAnimation`. `GetRandomActivityClip` becomes a real random pick among the skeleton data's animations whose names start with a shared prefix constant. It falls back to "Idle" when there are none, and callers that relied on the old empty-string result should be checked.

Tests should pin down these points. Buying and equipping a shirt puts its attachment on the expected body slot and clears the slot it hides, with no engine errors. An outfit suppresses incompatible items such as hair or sunglasses. A rebound controller no longer reacts to the previous avatar. The NPC avatars should end up playing an actual activity clip.